The slip builders use different parameter names for the same thing. Some callers pass text alignment to BuildTextRow as `align:`, others as `alignment:`. BuildTextWithWordWrapCommand takes `align:`. The two-column splittable row takes `isSplittable: false` where the intent is to force two columns. This inconsistency makes slip code hard to read and easy to get wrong when writing new slips. The named arguments should be consistent across all slip builders (alignment as `rowAlign`), every existing slip should compile against the cleaned-up signatures, and no printed output should change.

Right now the slip classes in Lorvodor.Ecr.Payments.Sdk.Printing.Slips call the shared row-building helpers with named arguments. Those names vary by caller. In this epay slip, card company name, card id with entry mode, AID, APN, amount, slip text, EMV crypto data and the RC line all pass alignment as `align:`. In other slips the same BuildTextRow is called with `alignment:` after a FontType argument. The Handpoint-style slip and another slip both do this. So there are probably overloads or differently-named optional parameters for what is conceptually one setting, and I need to check the base builder to see exactly how they are declared.

The cause is plain drift. Helpers take parameters named one way in some places and another way in others. Every slip author has to remember which spelling goes with which overload. I'm settling on a single name, `rowAlign`, which pairs with the existing `rowStyle` parameter already used next to it (for example `rowAlign: RowAlign.Left, rowStyle: RowStyle.X2`). That gives RowAlign and RowStyle parallel parameter names. For the splittable two-column helper, the call sites pass `isSplittable: false` to mean "keep both columns on one row". Renaming that to `forceTwoColumns: true` states the intent directly and removes the double negative. I need to verify in the helper that inverting the boolean meaning is applied there too, so the printed layout stays identical.

I considered keeping the old names as aliases, or adding forwarding overloads, so call sites wouldn't need touching. I'm rejecting that. The goal is one vocabulary, and leaving `align`/`alignment` around invites the mixed style to come back. Since these are named arguments in C#, renaming the parameter makes every old call a compile error. That is useful, because the compiler will list every site I have to fix and none can slip through silently.

The edge cases are mostly about positional versus named binding. Calls that pass alignment positionally would not break, but might now bind differently if I reorder parameters, so I will not reorder anything, only rename. Calls mixing FontType positionally with `rowStyle:` before the alignment, as in the finStatus and EmvCode rows, rely on named arguments, so the order doesn't matter. BuildTextWithWordWrapCommand also gets `rowAlign` so it matches BuildTextRow.

While touching this file, I'll drop the `using` directives for Printing.Models and Printing.Models.Commands if they turn out to be unused. I expect that because the slip lives in the Printing.Slips namespace, and the types it uses may resolve through the base class or a parent namespace. The compiler will confirm. Similarly, one other slip has an unused Handlers import I can remove. Beyond the files I'm editing, every slip class in the SDK, and any consumer outside it that calls these helpers with the old names, must be updated. A solution-wide search for `align:`, `alignment:` and `isSplittable:` should find them.

For tests, the thing to pin down is that output is unchanged. A regression test should render a representative slip from each affected builder and compare the PrintDocument commands before and after. That includes an epay EMV transaction with AID, APN, crypto data and slip text, plus a Storno case in the other gateway. The test should assert that alignments (Left, Right, Center) and X2/Bold styles land on the same rows. For the transaction id and number rows, it should assert that they still print as two columns on one row rather than splitting.